The game code is full of magic strings and numbers that stand for shared ideas: fade directions written as "in" and "out", the name of the child marker where the hero lands on a cruiser module, block ship types, loadout costs and base values, the main light's intensity. Each is typed out by hand wherever it is needed, so a typo or a changed value in one place quietly breaks behaviour, with no compiler error. These literals should go through single named definitions owned by the relevant class. Redundant casts and named-argument noise that clutter the code should also go. Gameplay must stay exactly as it is.

In the cruiser wave, the fade is driven by assigning the literal strings "in" and "out" to fade.fadeDirection. The landing spot is found by calling transform.Find("GarrettPoint") in three places: when the defence is set up, when the directions are built from the last block, and once per module while the path is laid out. Those strings have to match exactly what BlackFade compares against and what the module prefabs are named. Today nothing enforces that, and the same pattern is repeated in GameStage, LoadoutMisc, BlockadeWave and ShipLoadout.

I'll have each owning class expose these values as named constants. BlackFade gets IN and OUT, and the cruiser module gets the name of its landing marker. The callers then refer to those names. I'm keeping fadeDirection as a string rather than turning it into an enum. An enum would push changes into BlackFade's internals and into every serialized reference, and the aim is only to remove duplication without changing behaviour. The constant values have to equal the current literals exactly: "in", "out" and "GarrettPoint". If they don't, the fade stops or Find returns null and the .position access throws.

The addon picker casts the result of Mathf.RoundToInt to int, but RoundToInt already returns an int, so the cast can go. The index calculation stays the same. Random.value times (childCount - 1), rounded, keeps the index between 0 and childCount - 1. One edge case remains exactly as it is: a module with no addon children makes GetChild fail.

The other files get the same treatment. The main light floor of 2.57 goes to GameGraphics.MAIN_LIGHT_I. The block ship spacing of 2.5 and the type strings move onto BlockShip. The loadout's 50, 1, 10 and 0.02 move onto ShipLoadout. The focus names come from ShipBallance, and the switch in getPoints probably needs to use the same names. Every new constant must hold the old literal's value. There is one case to check on purpose: the fire frequency line in the fallback path currently divides by 0.0039999997f. Before swapping in FRQ_FIRE_ONE_COST, I need to confirm that the constant has that value, or at least one the game accepts. A test should confirm that fades still run in both directions, that the hero still finds the landing point on each module, that blockade types and spacing look unchanged, and that loadout points and HP come out the same as before for a few levels.